When the selection in the device list box is cleared, for example during a table refresh or deselect, the selection handler crashes instead of carrying on. It should tolerate an empty selection and keep working with the last selected device. The comment on the lock-window call also misdescribes its fourth argument, which misleads anyone changing that call.

The ListBox selection handler casts SelectedItem to a DataRowView and reads its one-based "ID" column into selectID, which is the same numbering as the button Tags. When the selection is cleared, SelectedItem is null, so the cast yields null and indexing "ID" throws. Clearing probably happens when the bound table is refreshed or the user deselects. I'll guard on a null row and leave selectID alone in that case. I could reset selectID to 0 or some other sentinel, but 0 is not a valid one-based ID, and code that reads selectID would then have to handle a value it never expected. Keeping the last ID matches what the user last chose, and the next real selection overwrites it.

Separately, the comment on the PRILEREN_MainTools_LockDevice_Window(1, 0, bufid, 0) call says the fourth argument picks a zero- or one-based addr. In fact it is the initial option of the mode list, with 0 meaning single device, so I'll correct the comment and keep the call as it is. A test should clear the selection, check that nothing throws and that selectID is unchanged, then select a row and check that its ID is stored.